Crossing tests go wrong whenever one segment is vertical. A sloped segment crossing a vertical one is reported to meet it at the wrong point, and a vertical segment running through a rectangle gets a bogus collision point. Both should give the true geometric points.

In Tools.IsIntersection, a segment whose two x values are equal gets slope w12 of 0 and intercept v2a.y, so it is treated as a horizontal line. Take (0,0)-(10,10) against x=4 from y=-5 to 5. The code solves against y=-5 and returns (-5,-5) instead of (4,4). When the other segment is also flat, the w11 != w12 guard skips the vertical case entirely. So I also let the branch run when v2a.x == v2b.x and take x straight from v2a.x. The y value still comes from the first segment's line.

ComputeCollsionPoint takes the midpoint x of the two rectangle hits and asks computeYwithX for y. That call probably fails for a vertical segment, which leaves y unset. In that case I fall back to averaging the two hits' y values.

The test should pin (4,4) for the crossing. It should also pin (5,5) for x=5 from -5 to 15 through the rectangle at (0,0) with size 10.